The rule interfaces are missing from the ElviRa.Meta namespace. Code that refers to a plain business rule, an assignment rule or an event definition that runs as a rule has no type to name, so the rule pipeline and its implementers cannot be wired up. These interfaces should exist, each documenting when its kind of rule runs.

The file already declares the generic IBusinessRule<CTX>, whose only member is Process(CTX ctx). No non-generic names sit on top of it. Yet RequiredAttributeRuleBase needs to implement a plain IBusinessRule. AssetUpdateBase now also acts as an IAssignmentRuleContext, so assignment rules need a contract over that context. I'll add three empty marker interfaces in ElviRa.Meta. IBusinessRule and IMetaEventDefinition both specialise the generic one over IBusinessRuleContext. IAssignmentRule specialises it over IAssignmentRuleContext.

I could have had callers write IBusinessRule<IBusinessRuleContext> everywhere. Named interfaces are better because they let the pipeline tell the three phases apart by type, even though events and business rules share a context. The doc comments record the order: assignment rules first, then business rules, then event definitions. I still need to check that IAssignmentRuleContext exists and that the name IBusinessRule doesn't clash with anything under ElviRa.Meta.Rules. A test should check that a required-attribute rule resolves as an IBusinessRule.